The rehoming pass in the heliport HQ logic is hard to read and easy to misread. Its loop variables have names that say nothing (a "KvA" suffix on something that is not a key/value pair), and one variable called freeSpace actually holds the number of helicopters already homed at the HQ. A comment has to warn readers about that. Someone checking the capacity logic could easily get the comparison backwards. I want names in this block that say what each value is, so the capacity, per-type and priority checks read correctly. Rehoming behaviour must stay exactly the same.

The block walks every HQ id in hqIds as a possible destination. It first gets or creates that HQ's per-tier counts in tierCount and reads its current total from count. It skips the HQ once that total reaches STAND_CAPACITY. Then it copies snapshot, sorts it by descending type priority at that HQ, and moves helis whose current home ranks their type strictly lower. A move also needs the heli not to be emerging or pending, and the HQ's per-type max not to be reached. Each move updates home, the destination's counts and the old home's counts, spends one unit of rehomeLeft, and logs. None of that logic is wrong.

The problem is naming. hqKvA is the destination HQ id, not a key/value pair. hqTierA is that HQ's tier-count dictionary. orderedA is the sorted copy of the snapshot. freeSpace is the worst: it is read from count and then incremented with each heli added, so it counts homed helis, which is the opposite of free space. The comment that begins "Despite the name" exists only to cover for that. The "A" suffixes suggest a second pass or a paired variable that plays no part here. For a block that does capacity arithmetic, a name that reverses meaning is a real hazard. The next person to touch it may write freeSpace > 0 and break the cap.

I will rename the variables: targetHq for the destination, targetTiers for its tier counts, homedCount for the total, and ordered for the sorted list. There is another fix the code itself hints at: keep the name freeSpace and make it hold STAND_CAPACITY minus the count. I am not doing that. It would change the arithmetic in five places: the initial read from count, the skip check, the break inside the inner loop, the increment, and the write back into count[targetHq], which must still store the homed total. That is a behaviour-affecting edit disguised as a cleanup. Renaming leaves every comparison and assignment textually the same, apart from the identifiers. The warning comment then becomes a plain statement that the value is the number of helis homed, with the HQ full at STAND_CAPACITY.

Edge cases to keep in mind. The sort lambda captures the destination id. A rename does not change capture semantics, and a foreach variable is per-iteration in modern C#, so the comparator still uses the current HQ. I need to check that none of the new names already exist as locals or fields elsewhere in this method. A short name like ordered or homedCount could otherwise shadow something or fail to compile. I also leave tCount, tier, heliId and homeHq alone, since they already read correctly. Every use must be renamed, including the GetTypePriority and GetTypeMax calls and the log line. Missing one would either fail to build or, if a same-named variable exists in an outer scope, quietly use the wrong value.

Nothing outside this block should need to change. The log text stays identical apart from the interpolated variable, which is the same value. The in-code comments about stand-based capacity and the old home's counts dropping stay as they are. Only the freeSpace comment is rewritten.

Since behaviour must not move, a test should fix the current outcomes. With two HQs, a heli homed where its type ranks lower moves to the HQ that ranks it higher. No move happens once the destination holds STAND_CAPACITY helis, or once its per-type max for that tier is met. No more than REHOME_PER_TICK moves happen in one tick. count and tierCount for both the old and new HQ are adjusted by one. Running this before and after the rename should give identical results.